The handlers that react to simulator notifications refer to events by names (aircraft loaded, flight plan activated, the MFD softkeys, flight plan reload, print screen and so on) that the event enumeration does not define. So those handlers cannot be matched to the events we subscribe and bind. Each handler should receive its event under the name it uses, and flight plan reload should work again.

Today the EVENTS enumeration lists the events we subscribe to and bind under one set of names, such as AIRCRAFTLOAD, FLIGHTPLANLOAD, PAUSE, MFD_ZOOM_IN and the MFD_SHOW_* softkeys, GPS_FLIGHTPLAN_BUTTON, SCREENSHOT and DISPLAY_FLIGHTPLAN. The receiving side uses other names for the same events. I could rename the members, but the binding code and the notification-group calls use the current names. Instead I'll add alias members set equal to the existing ones. The aliases share those numeric IDs, so an incoming event ID matches whichever name a handler uses, and no new IDs are used up. Because they reuse existing values, they stay below the reserved 1000 assigned-event range. One thing I still need to check: any member after the aliases that relies on implicit numbering would continue from DISPLAY_FLIGHTPLAN's value and could collide, so it needs an explicit value.

Alongside this, BindEvent expects ScriptHandlerWorker.EVENTS, so each binding call gets a cast, and the stale TormeLia.model import goes. Tests should cover the reload path. A saved .flt should yield only the active plan section's waypoints, ignoring commented-out lines. An XML flight should take the first plan section. South/west coordinates and negative altitudes should come out negative.